In the main window, most menu items and toolbar pictures do nothing when clicked. Exit, the Project Manager entries (add, remove, reload), Evaluate, all the debugger controls (start, step into, step over, continue, insert/remove HALT, remove all HALTs, stop, kill) and the About, Help and web-site entries are all affected. Picking a node in the HOME tree, a stack line or a variable tab also has no effect. The routines behind these already exist, but user actions never reach them. Every one of these controls should do its job again, so the program can be used from its own window.

Each of these routines in jalvoliaForm has the right sender/EventArgs signature and a sensible body. MenuItemExit_Click does the optional stack clear and SaveApplicationInfo. PictureBoxEval_Click checks gNumHp4xdev2Prjs and calls doEval. treeViewHomeDirectory_AfterSelect handles tree selection. ListViewStack_SelectedIndexChanged builds the stack tooltip. The debugger subs call doStepInto, doStepOver, processCONT, doInsertHalt, doRemoveHalt, doRemoveAllHalt and processKill. None of them carries a Handles clause, so nothing connects them to their controls. A few neighbouring handlers, such as MenuItem5_Click for MenuItemDownloadFreePrograms, do declare Handles, and those are the ones that work.

The fix the code itself points to is to add "Handles Control.Event" to each sub, the same way as the working handlers. The alternative is an AddHandler block in the constructor or Load. That would scatter the wiring away from the handlers and is easy to let drift again. Handles only compiles if each control is declared WithEvents in the designer partial. I still need to confirm this for every name: MenuItemProjectManager, MenuItemReloadProject, PictureBoxSSTNoDown, tabVarDisplay and the rest. I also need to check that the designer or Load doesn't already AddHandler any of these same routines. If it does, that event would fire twice once Handles is added. For example, Exit would save twice, and Continue would run processCONT twice.

The same omission exists in the other partial of the form. MenuItemAbout_Click and MenuItemHelp_Click get Handles there too. MenuItemWWW_Click has an empty body, so wiring it alone is not enough. It also needs to start the browser on wwwSite.

The main edge case is the tree. Once AfterSelect is really attached, every programmatic change of SelectedNode runs the handler. Before, that was harmless. The handler's own comment says selections are ignored during a debug session and that gTreeViewAfterSelect gates it. So code that moves the selection, such as SetTreeViewHomeDirNode, probably has to be looked at. userRPLCmdFuncCRDIR currently selects the current directory's node and appends a TreeNode under it. With the handler live, that selection side effect during a running program is unwanted. The tree should come from the project loader instead. So CRDIR should only create the directory object. Its doc comment then has to drop the claim about adding a HOME-tree node. Other callers that set SelectedNode still need a look.

The wiring itself is not in doubt, but some behaviour now becomes reachable that was dead before. PictureBoxCont_Click sets gCONTPressed and clears gONPressed around processCONT, while the menu Continue calls processCONT without either flag, as its comment already notes. PictureBoxDBug_Click exits when there are no projects and calls processSST when dbugState is DBUG_STATE_ON. The project menu entries all just show jalvoliaProjectManagerfrm modally.

Tests should drive these jobs through the window's own routines. In the test module, a helper can invoke private jalvoliaForm methods by name through reflection, passing the form and EventArgs.Empty when the method takes parameters. Another helper can answer modal dialogs on a timer and return the dialog caption. With those, a test can do the following. Evaluate a looping program, then run it under doDbug with two step-intos, a step-over and PictureBoxCont_Click, and check that dbugState returns to DBUG_STATE_OFF with the same stack. Run a program containing HALT and check that continue finishes it and that kill ends the session. Check reload, remove and the refusal to add a duplicate project, and the clear-flags confirmation. This needs extra test variables, one containing HALT and one file that a test rewrites. Reflection does not prove the Handles clauses themselves. A PerformClick on a menu item, or a check on the routines' Handles metadata, would pin the wiring down more directly.